The updater code in WELRANIA.AutoUpdater is full of throwaway local names that say nothing about what they hold: url2, wq, wp, local1, item1, and a hash variable called localHash that is really a hash of a URL. This makes the update and download logic hard to read and review, and the misleading name invites mistakes. I'd like these locals renamed to say what they hold. Small temporaries that exist only to be returned or added should be folded away. Behaviour must stay exactly the same. The same cleanup applies to the similar request code in the HUpdate project.

The updater fetches a remote file list by building a URL from FixUrl(server) and remoteFileListPath. It passes that URL to GetData, which creates a WebRequest with a 10000 ms timeout and the GET method and returns the response stream. Later loops compare each remote item against local.FileMap and queue DownloadedFileItem entries when the local copy is missing or its Hash differs. GetLocalFileForLink hashes the link with SHA1 and builds a temp path under "WELRANIAAutoUpdater"/"TEMP". None of this is broken. The problem is that the names are opaque. url2 suggests there is a url1 somewhere. wq and wp are cryptic abbreviations. local1 and item1 read like numbered copies. The worst one is localHash in GetLocalFileForLink: it is the SHA1 of the URL and has nothing to do with any local file's hash, yet the surrounding code constantly compares local hashes against remote hashes.

So I'm doing a pure rename pass. url2 becomes remoteListUrl. wq and wp become request and response, which also matches what GetDataAsync already uses, so the two methods read alike. local1 becomes localItem. It stays distinct from the other loop, where the name local is already used for the looked-up item. I considered reusing local here as well, but in this loop local already refers to the local file list whose FileMap is searched, so localItem avoids shadowing confusion. Where it is only constructed and added to downList, I inline the constructor into Add. In both GetData and GetDataAsync, the stream temporary is dropped in favour of returning response.GetResponseStream() directly. localHash becomes urlHash.

Edge cases: inlining must not change evaluation order or lose a reference that is used later. The stream variables are returned right away and never touched again, and the inlined DownloadedFileItem is not referenced after Add, so nothing changes. TryGetValue with out localItem keeps the same null semantics for a missing key, and all three conditions on Hash and IsNullOrEmpty stay exactly as written, only renamed. The Path.Combine segments and the hash computation stay unchanged, so existing temp files still resolve to the same paths.

The HUpdate project has the same pattern with webRet and reader. I'll rename those to response and responseStream so the two codebases use one vocabulary. I'm not wrapping responses in using blocks here. That would change lifetime behaviour, and it belongs in a separate change.

No new tests are strictly needed, since behaviour is unchanged. Still, a check worth having would pin down that GetLocalFileForLink returns the same path for a given URL and base path as before. It would also confirm that the download list built from a local and remote file map still skips entries where both hashes are empty, or where the local file is missing and the remote hash is empty, and still includes entries with mismatched hashes.